The pet fusion shop test is unreliable. After continuing a saved game, its scripted input starts right away and the first key press can arrive before the game is ready, so the later navigation taps miss their targets. The test should reliably reach the shop and its info screens.

The test calls GameRun.PastTutorial, then plays a script that starts with GameRun.CONTINUE and goes straight to "key _0; wait 5", followed by repeated taps that page through menus to the pet fusion shop. Everything after that first key assumes the menu it opens actually appeared. If the continue load has not finished when "key _0" is sent, the key is probably dropped. Every later tap then lands on the wrong screen, and the screenshots split from output on "[screen] " show the wrong content.

I'll add a "wait 100" right after CONTINUE so the loaded game settles before any input arrives. This is the smallest fix and matches the wait steps the script already uses elsewhere. I'm not changing CONTINUE itself, because other tests probably share it and may not need the delay. The test should still confirm that the captured screens show the fusion shop, the pet info page and the next pet's info.